The licence state a user sees is sometimes another user's. Sometimes a logged-in user's own licence state is lost between requests, because it is not tied to that user's session. Each request should reflect only the licence of its own session's login.

Right now the login path stores only the server connection handle in `Session["ServerConn"]`. `licenseFlags` and `m_expire` live only as fields on the application object. ASP.NET pools application instances, so a request can land on an instance that last served a different session. That request then carries over whatever values the earlier session left on the fields. I'll write both values into the session at login, next to the connection handle. I'll reload them into the fields on every request in `Application_AcquireRequestState`. That is the earliest point where session state is available; `BeginRequest` comes too early for this.

Requests whose handler has no session state leave `Context.Session` null, so I return early for those. When a session has no stored values yet, because it has not logged in or the session was renewed, the fields reset to 0. That keeps stale values from surviving. The unboxing casts assume the stored values are `uint`, which they are since the fields themselves are written.

Any other code that changes these fields after login would also need to update the session; that still needs a look. A test should alternate requests from two sessions with different licences over a small pool of instances. It should check that each session sees only its own values and that a fresh session sees 0.